The device lookup dialog always closes with DialogResult true once the ping succeeds, even when the lookup then fails. Every caller has to inspect DatosEquipo to tell a real result from a failed one. A true result should mean the device data was actually obtained, and false should mean it was not. The code must also keep building now that the parsing helpers live under Definiciones.

Right now, when the ping goes through, both the success path and the failure path reach the same closing block. That block resets the cursor, closes Ap, and sets this.DialogResult to true, and the comment there tells callers to check DatosEquipo as well. The dialog already has a success flag, Ok, so I will assign DialogResult from it and rewrite the comment. The other choice is to keep returning true and ask every caller to validate DatosEquipo, which spreads the same check across the codebase. Callers that still inspect DatosEquipo will keep working, but their extra check probably becomes redundant, and I should review them. I also need to confirm that Ok is set on every path that leads to this block, especially after a failed SSH config download where Correcto becomes false. A test should show that a failed lookup closes with false and a complete one closes with true.

Separately, the mode parsing that reads "services"/"mode" from the supervisor config, and the "mode:" field in the other reply format, calls Conversiones.ParseModoTrabajo without qualification. Conversiones is now referenced through the Definiciones namespace, and the volume names have moved there as well. So I will qualify these calls as Definiciones.Conversiones, which probably avoids an ambiguous or broken reference. Parsing behaviour stays the same.